The snapshot conversion tools break on some inputs. Importing a tab-separated text file stops with an exception when a row has an empty field; an empty cell should come through as a missing value instead. Exporting snapshots to text gets the row count wrong for version 0 events, which have half-size rows, and for events that have no snapshot marker. A file I/O error during conversion can also keep the loop going and show the error dialog again and again. Conversion should handle empty fields, count rows correctly for every event format, and stop cleanly after an I/O error.

The text-to-binary import splits each line on tabs and passes every field to Convert.ToSingle. An empty field, which happens when two tabs are adjacent or a line ends in a tab, makes that call throw, and the existing comment says the exception is not caught there. A blank cell is a normal way to mark a missing reading, so I want to write Single.NaN for a zero-length field and keep the current-culture parse for everything else. Text that is not a number should still throw. I am not widening that behaviour, because quietly turning bad data into NaN would hide real problems in the file.

In the binary-to-text export, the per-event row count is (numevents - 4) / 60. That assumes every event has the 4-byte marker-plus-version header and 60-byte rows. Version 0 rows are 30 bytes of Int16, and the later converter's own comment admits it still divides by 60 for them, so half the rows are dropped. In the first reader, `version` is declared outside the loop and is only set when SNAPSHOT_MARKER is found. An event without the marker therefore inherits the previous event's version and still has 4 header bytes subtracted. I will reset `version` and a new header-byte count at the start of each event, set the count to 4 only when the marker is read, and divide by 30 or 60 depending on the version. In the second converter I will change the divisor by version in the same way. Whether that path can meet an event without a marker still needs a look.

Both conversion loops catch IOException, log it, show a message box and set blproblem. They then fall back into the loop. With the underlying stream broken, that probably repeats the failure and the dialog over and over. Adding a break after the handler lets the code reach bwrtr.Close() and report the problem once. I prefer this to re-throwing, because the callers already read blproblem.

For tests, I would pin down that an import line containing an empty field writes a NaN where that value goes and keeps the fields around it in place. A non-numeric field should still throw. For export, a version 0 event should give (size - 4) / 30 rows, a versioned event with size 604 should give 10 rows, and an event without the marker that follows a versioned one should be counted with version 0 and no header. Finally, a forced I/O error should end the loop after a single error report.